Restoring backups sometimes puts files in the wrong place. When the path left after trimming the source prefix starts with the platform's own directory separator, or when sub-folders are walked during a restore, the target path is built wrongly. Restored files should land under the chosen restore folder, keeping their relative layout.

In frmAirBackRestore the destination is built by removing targetFixed from wpFrom, stripping a leading backslash, and passing the rest to Path.Combine with myBaseDir. Only a literal "\" is checked. Where Path.DirectorySeparatorChar is something else, the remainder stays rooted and Path.Combine drops myBaseDir. I'll strip either character. The helper in modCommon has the same check, and I'll change it the same way. In the temporary-folder branch, wD2 comes from Path.GetDirectoryName(wpFrom). That is probably not the same as FolderFrom, which I'll use directly as the source folder.

The recursive walk in modCommon passes dir.FullName as the next StartPath. Its form may not match StartPathDE textually, and the later prefix removal is plain string work, so I'll build the child path from the parent instead: AddFolderSlash(StartPath) & dir.Name. Tests should restore nested folders, both from a temporary folder and from a normal source, and check that the exact target paths sit under the restore root.